The traveling trader event won't compile against the updated event base and analytics API. The chest-purchase analytics call still uses the old argument names. The event also doesn't answer the base class's requests for the current reward. Other systems need to be able to ask the trader which chest is next and what it contains. Trader chests give plain reward lists, never reward packs, and that should be stated clearly.

When a chest is bought, the event registers a GameEventActionEventMonitor entry using the named arguments source and currencyDelta. The args factory now takes rewardSource and eventCurrencyChange instead. The tournament event is being moved to rewardSource and rewardVariant in the same pass. I'll rename both arguments in the trader's call and keep the values as they are: RewardSource.Earned, and the chest cost negated. The base event class probably now declares GetCurrentRewardPair and GetCurentRewardPackPair as overridable, with the second name's odd spelling as it stands. The trader has to provide both.

For the list pair, the natural answer is the chest GetCurrentChestData already returns, keyed by its ChestId and carrying its Rewards. That is the same chest whose Cost drives the affordability check. Trader chests have no RewardPack, so I'll throw NotSupportedException rather than invent an empty pack or return a default pair. Silent fake data would hide a caller using the wrong accessor. This needs to be documented. I still need to check whether any shared base-class code calls the pack variant generically for every event, because that call would now throw for the trader. A test should pin down that the reward pair matches the current chest's id and rewards before and after a purchase. It should also check that the analytics entry still records a negative currency change equal to the chest cost.